The product report control's auxiliary-material buttons no longer line up with the assist-type enumeration. Its members for pallet, ingot cylinder, partition layer and stretch film are moving from Chinese identifiers to English ones. This control still refers to the old names, so it will not build against the new enumeration. The pallet, ingot cylinder, partition and stretch film buttons must keep opening the selection window filtered to their own kind of material. Operators reporting production should still see the same choices, and the chosen weights should still land in the report.

Each click handler in this user control calls ShowSelAssistsWin with an AssistType member and a callback that copies the selected AssistWeight onto the view model. The four handlers and their callbacks are fixtureBtn_Click, ingotCylinderBtn_Click, partitionBtn_Click and stretchFilmBtn_Click. The callbacks set IngotCylinderType, PartitionType, StretchFilmType and the pallet fields. Today the handlers pass AssistType.托盘, 铁芯, 隔离层 and 缠绕膜. Once the enumeration uses English member names, those references fail to compile. I will point them at Tray, IngotCylinder, Partition and StretchFilm, and keep the mapping one-to-one so each button still filters on the same kind.

I could keep the Chinese members as extra aliases on the enum so this file would compile unchanged. That leaves two spellings of every value and invites drift, so I prefer to update the callers. I still need to check whether AssistType values are stored anywhere by name rather than by number. Saved data or config text matched by name would break on the rename in a way the compiler won't catch. I also need to check whether the window shows the enum member name to the user. If it does, the display text needs a label, so operators don't suddenly see English words where they saw Chinese ones. The same file also takes usings for CYVIVO.Core.Processs.Enums and CYVIVO.MES.SilkWorkOrders.Datas. I expect other code in this control to rely on types from those namespaces, probably ProcessNameEnum among them. I should confirm that while I am here.

A test should pin the mapping. Each handler must request its matching AssistType, and the selected weight must end up in the matching property of the report view model. That way a future enum change cannot silently swap pallet and partition.